Tuning datasets do not survive a round trip reliably. First, if an SFE dataset is imported in units other than the user's current ones, for example °C and bar, saving and reloading can misread its values, because the saved header does not name the units the values are actually in. Second, under a comma-decimal culture such as German, pasting dot-decimal data into the SFE or VLE tables, or re-pasting a table's own copied text, drops or misreads rows. Both tables should read dot decimals and their own copy in any culture, and saved files should reload to the same values.

Today, FormatDataset builds its header row from calculator.UserUnits, meaning the user's temperature, pressure and composition headers. The values it writes are in the table's own TemperatureUnit, PressureUnit and CompositionUnit. When a dataset is imported as °C and bar while the user works in other units, the header claims one unit and the numbers are in another. Loading that file then probably interprets or converts them wrongly. The fix is to build the header from a UnitSet made of the table's own units, so the text describes the numbers beside it. I prefer this to converting values into user units on save: it keeps Save lossless and avoids a second conversion.

The culture problem sits in PopulateFromString on both the SFE and VLE tables. They call double.TryParse with no culture. Under de-DE, "170.5" either fails or parses as the wrong number, and failed rows are skipped silently. I will switch every parse, including the calculated-temperature and calculated-solubility cells and all the VLE branches, to NumberStyles.Float with InvariantCulture. ToString currently writes through Validation.FormatDouble, which probably follows the current culture. That means a table's own copy would not read back once parsing is invariant. ToString should keep display precision but emit dot decimals. The silent skip of unparsable rows, which is what drops the header line, stays as it is.

For tests, I will write one that imports an SFE TSV with °C and bar headers at -100 and 20, saves to a temp file, reloads, and checks both values. A second test will set CurrentCulture to de-DE, paste dot-decimal SFE and VLE rows, re-paste each table's ToString, then check that exactly one row remains with 170.5, 230.5 and overall composition 0.25. It must restore the culture in a finally block.